The sound tests call a system-wide pause on the sound system, which is no longer wanted. They should stop depending on pausing entirely while still proving that quitting and StopAll end every sound that was started, so the suite stays meaningful.

Right now `Dispose` calls `Sound.SystemPause(false)` as a safety reset. `PauseHoldsTheClocksQuitAndStopAllEndEverything` opens by pausing, playing SE 307 (about 24 ms long), sleeping 60 ms and asserting the sound still exists. It then unpauses and asserts the sound is gone. Only after that does it test `StopAll`. Because SE 307 is the first entry in `Starts()`, the `StopAll` assertions use `Starts().Skip(1)` to ignore it. Pausing is probably going away, so any remaining `SystemPause` call would stop the tests compiling, and keeping a pause check here no longer makes sense.

I'll drop the pause block and the reset in `Dispose`, and rename the test to `QuitAndStopAllEndEverything`. The subtle part is the `Skip(1)`. Without the pause block, the first start is the BGM from `PlayBGM(1)`. Leaving the skip would silently leave the BGM unchecked, so both assertions must cover all of `Starts()`. The test then pins that every started BGM and SE neither exists nor stays unstopped after `StopAll`. The later quit checks stay as they are.